After a restart, the Terminal Panel submenu in the Tools menu can show the wrong check marks. Every terminal tab starts checked when the menu is built, and the saved dock layout is restored only after that. Suppose History was hidden before quitting. It comes back hidden, but its menu item still shows a check beside the icon. Until the user toggles it once, the menu disagrees with the dock. The submenu's check marks should always match which dock tabs are actually visible when the user opens it.

Today the Terminal Panel items are created with their check set to true. The only code that updates a check mark is the icon-swapping block inside the toggle handler. That block looks up the tab's SVG key and puts the icon in a StackPanel with a bold checkmark TextBlock when the tab is visible, or uses the plain SVG when it is hidden. Nothing runs that logic after the main view restores the saved dock state, so a tab restored hidden keeps a check it should not have.

I don't want to hook into the restore path and reach back into the menu. The simpler fix is to read the real state lazily. First I move the icon-building block into a static `ShowTerminalTabCheck(menuItem, tabName, isVisible)` and have the toggle handler call it. Then I subscribe to `terminalPanel.SubmenuOpened` and, for each `MenuItem` whose tag is History, Journal, Alerts or Mailbox, call `ShowTerminalTabCheck` with `FindMainViewInTree()?.IsToolVisible(tag) == true`. Only those four tags are dock tools. The other tabs are tab buttons, so querying the dock for them would give wrong answers. If the main view can't be found, the item shows unchecked, which is acceptable.

The test needs its own dock-state client, so that a layout saved by another test is never read. It should do the following:
- Hide HistoryTool and save the state.
- Reopen the main view and call `RestoreDockPanelStateAsync`.
- Raise `SubmenuOpened` on History's parent item.
- Assert that History's icon is not a StackPanel, while Journal's still is.

The existing save/restore test should switch to the shared `DockStatePersistenceService` from `App.Services`, since that is the instance the main view restores from.